When a UMD device is renamed, the tree view sometimes leaves the old name in place or puts the new name on the wrong node. This happens when the tree's order or node count does not match the device list. Each device's node should always show that device's current name, and the tree should repaint afterwards so the change is visible.

The rename path in this loop finds the node by index i. It only renames if i is less than ParentTreeListNode.Nodes.Count, and it assumes the tree is in the same order as umdDeviceList. The old comment says as much. If the tree was reordered, or has fewer nodes, the wrong node gets the text or nothing is updated. The nodes are keyed by name (the sibling insert path passes a key), so I'll look the node up by nodeName instead of by position. That removes both the ordering assumption and the bounds guard.

One risk: the lookup by key probably returns null if no node has that key. Then reading .Text would fail. This branch is the else of an existing-node check, so that should hold, but the condition still needs a look. The same positional lookup exists in another file's insert/rename loop and should get the same fix. I'm also setting paintTree = true at the end of the update method so a repaint is triggered. A test should reorder the tree, rename a device, and confirm the correct node's text changes.